The helicopter run-speed booster setting cannot hold a fractional value. If the config file holds something like 1.5, it fails to parse, a warning is logged, and the booster becomes 0. That is effectively no speed at all. The value should be read and exposed as a decimal multiplier, the same way the other speed boosters already are.

At the moment, `_booster_helicopter_runspeed` is loaded with `ReadInt("booster_helicopter_runspeed")`. The existing comment says what goes wrong: a fractional value fails to parse, `ReadInt` logs a warning, and 0 is cached. The backing field and the public accessor `BoosterHelicopterRunspeed()` are both `int` as well. The neighbouring speed settings, `_booster_runspeed` and `_booster_productionspeed`, already use `ReadFloat` and `float` fields. So the helicopter one is simply the odd one out. I'll switch it to `ReadFloat`, change the field and the accessor's return type to `float`, and drop the now-wrong comment.

I don't want to round or special-case fractional input inside `ReadInt`. That would still lose precision, and the setting is a speed multiplier. An integer in the file should still load fine as a float, though I haven't checked how `ReadFloat` handles bad input. The accessor's return type changes, so every caller of `BoosterHelicopterRunspeed()` needs a look. Any that assign the result to an `int` or do integer math with it will fail to compile or need adjusting. A test should load a config with a fractional value such as 1.5 and confirm the accessor returns 1.5 rather than 0.